Reading attendance for a cluster breaks when the in/out device lists are built, because the device numbers do not arrive as text. The terminal filter needs them as a list of strings. Without that, attendance from the cluster's in and out devices cannot be read.

Right now DevicesIn and DevicesOut are declared as List(Of String). They are filled by selecting DeviceNumber from GetInDevices and GetOutDevices and calling ToList. DeviceNumber is probably not a String on the device entity, so the Select produces a list of that other type. VB cannot assign that list to List(Of String): generic lists do not convert element by element, whether the result is a compile error under Option Strict or a failed cast at run time. I could retype the two variables to the device number's own type, but the terminal filtering further down probably compares against string terminal values, and that would spread the change. Converting each element with CStr inside the Select keeps the declared type and everything downstream as it is.

Edge cases still need a look. If DeviceNumber is numeric, CStr drops any leading zeros a terminal code might carry. If it is nullable, I need to check what an empty value becomes. A test should pin down that the strings produced match the terminal values on attendance records, so records from both in and out devices are kept.